The cross-promotion games menu fetches its list once and never again, so a long session keeps showing stale promos. Once the refresh cooldown has run out, pressing the menu again should reload the list in place of the old one. Hidden menus must cause no errors when the app goes to the background and returns.

The existing test opens the pop-up, checks it has three menus and that the news grid has 11 children, then closes it and checks that input and the main UI come back. Nothing covers reopening the games menu after time has passed. What I want is for a press on the games menu, after `CrossPromotionModule.RefreshCooldownSeconds` has elapsed, to start a fresh load. When that load finishes, the grid should hold exactly the server's promo games minus our own `GameServer.OwnGameID`, in server order. A reload that appended to the old entries would fail that check, so the test pins down "in place of" and not just "again". The wait uses `IsSetupRoutineComplete && !games.Refreshing`.

A refresh that runs off a timer or on app resume could fire while the menus are hidden. That is the edge case worth testing. So after closing the pop-up I pause and unpause the engine, let a second run, and assert that `game.Errors` is empty. The cooldown itself and where the refresh is triggered still need checking in the module code.